The viewer settings' starting values are written twice: once as named defaults and again as bare numbers on each field, such as 0.4 for RotateSpeed and 0.22 for Ambient. If someone tunes a default, the field can quietly keep the old number. Each setting should start from its named default, so every default has exactly one source.

Right now each setting field (RotateSpeed, ZoomStep, ZoomMax, ZoomMin, PitchLimit, FrameHeight, Margin, StartYaw, StartPitch, PanSpeed, PanLimit, KeyLight, FillLight, Ambient) starts from a bare number. Named defaults sit alongside them; AmbientDefault, for example, is 0.22f, and Ambient repeats 0.22f. Nothing links the two copies, so the clamping or reset logic can disagree with what a fresh instance starts with. The other files are being tidied the same way, swapping string literals for PluginInfo constants and shared magic numbers for named ones. So I'll set each field from its matching ...Default constant. I won't move the numbers into a constructor, because that would scatter them again.

Before switching, I need to check that every ...Default constant exists and holds the same value as the literal it replaces. If any differ, the starting state changes and it stops being a pure refactor. Only AmbientDefault's value is in front of me, so the rest still need a look. A test should build a fresh settings object and assert that each field equals its ...Default constant. It should also assert that the range-clamping method reports zero changes on that fresh object.